Saving an edited sales invoice after switching it between intra-state and inter-state sends the old tax split. For example, it sends CGST/SGST where IGST should apply, so the stored totals no longer match the lines. Separately, after a free-quantity row replaces an earlier zero-rate row of the same product, the line being edited can lose track of its position.

Just before building totals, the save path walks `_lines` only to fill a missing `WarehouseId` from the header default. Each line's tax fields keep whatever they held when last computed. When an invoice loads as intra-state and the user flips the switch to inter-state, the lines probably still carry CGST/SGST, so the summed totals are wrong. Whether the toggle recalculates existing lines still needs a look. Rather than chase every path that changes `_intra`, I'll call `Recalc(_intra)` on every line in that same loop. Totals are then always derived from lines settled against the current state. The test loads an intra-state invoice with one 2×50 line at 18%, turns the switch off, saves, and expects the PUT to carry totalIgst 18, totalCgst 0 and grandTotal 118.

The free-quantity path has a second problem. `RemoveAll` drops earlier zero-rate rows of the same product, but `_editIdx` is left pointing at the old slot. Before removing them, I'll subtract the number of matching rows inside `Take(_editIdx)`, using the exact removal predicate, which spares `_edit` itself. The guard is `_editIdx > 0`, because nothing sits before index 0.